The client SDK wrapper passes protocol values to the native library and compares them as bare integers. Examples are the edit flags for adding, modifying and deleting e-map items, the 1 and 2 sent for PTZ button press and release, and the 0 that means a successful login result. Readers have to rely on nearby comments to know what these numbers mean, and some of those comments are stale or not in English. The wanted outcome is that these values read by name, that the misleading comments are corrected, and that the SDK behaves exactly as before.

Right now the e-map save path sets `flag` to 1 when `data.ItemID == 0` and to 0 otherwise. The delete path sets `emap.flag = 2`. The PTZ call passes `isdown ? 1 : 2` into `CSDK_CommandPtzControl`. The three login branches, the general one, the one after `ConvertLoginInfoToSecureLoginInfo`, and `COMMAND_SECURELOGIN`, each test `m_SecureLoginResult.result == 0`. The comments explain some of these numbers, and one even notes that delete uses flag 2. Nothing in the code ties them to the protocol's enumerations, so a wrong digit would compile and go unnoticed.

My plan is to replace each literal with an enum member cast to int. That gives `ENUM_EDITFLAG.EDITFLAG_NEW`, `EDITFLAG_UPDATE` and `EDITFLAG_DELETE` for the e-map flag, `ENUM_PTZACTION.PRESS` and `RELEASE` for the button state, and `ENUM_LOGINRESULT.LOGINRESULT_SUCCESS` for the login check. The project already holds `ENUM_COMMAND`, `ENUM_RESPONSECODE` and `ENUM_AUTHORITYINDEX`, so named enums fit the existing style. I could change the struct fields or the P/Invoke signatures to take the enum types directly. I am not doing that, because it would alter marshalling declarations for no behavioural gain. A cast at the call site leaves the native interface exactly as it is. The member values have to match the current literals exactly: NEW is 1, UPDATE is 0, DELETE is 2, PRESS is 1, RELEASE is 2 and SUCCESS is 0. Any mismatch silently changes what goes over the wire. I need to check where these enums are declared and, if any are missing, add them with those values.

I am also fixing some wording while I am in the file. The `GetEventHistory` summary names `COMMAND_GETEVENTHISTORYWITHPARAM` and `COMMAND_HAVEMOREQUERYEVENTS`. I am updating it to `COMMAND_GETEVENTHISTORY` and `COMMAND_MOREEVENTHISTORY`, but first I need to confirm that those are the `ENUM_COMMAND` members the event callback actually dispatches on. The Korean note above `AddWithCheckDuplicate` refers to a version number. I am replacing it with a plain statement that an entry with the same id is replaced, so a device reported twice is kept once. Before I write that, I should check that the method really replaces and does not skip. There is one more Korean comment near the event handling that I will leave for now.

There are two small cleanups as well. In the supported-value response handler, `cmd` is computed from `command` and never used, because the call passes `ENUM_COMMAND.COMMAND_GETSUPPORTED` explicitly. Dropping `cmd` changes nothing. There is also a stray double semicolon after the `sitename` assignment to remove.

The stream-handle code elsewhere gets the same treatment. PTZ press and release use the shared enum there too. The Dahua no-data error 0x80000018 becomes a named constant, and video state 4 becomes `ENUM_STREAMSTATE.STREAMSTATE_VIDEO`. The playback check for state 13 stays literal for now. That file also has a duplicate `error = NO_ERROR` assignment to drop, and an `(int)id` cast to remove if `id` is already an int. I should also search the rest of the project for other bare edit-flag, PTZ-action and login-result literals, so the convention stays consistent.

Tests should pin down the numeric values. One should assert that NEW is 1, UPDATE is 0, DELETE is 2, PRESS is 1, RELEASE is 2 and SUCCESS is 0. If a mock of the native layer is available, another test should confirm that a new e-map item with ItemID 0 still sends flag 1 and sets `m_bNeedToGetResultForNewEMap`, that an existing item sends 0, that delete sends 2, and that a result of 0 still takes the success path in all three login branches.